The settings dialog helper that opens it by clicking cmdOpzioni only exists privately in one test class. New rule tests also need to open that dialog. When a test opens it right after another test closed it, the helper can hand back the dialog before the new opening, so these tests act on a stale dialog. The helper should be shared and reliable.

Today JobTests has a private OpenSettings. It posts a PerformClick on cmdOpzioni through BeginInvoke, then fetches MyProject.Forms.frmSettings and polls every 100 ms until the dialog is Visible. The new SettingsBoxesTakeDigitsAndBackspaceOnly test in RuleTests needs the same thing, so I am moving the helper into the shared App module next to Seen and the other helpers. The catch is that a dialog cancelled by an earlier test leaves its modal loop only when a later message arrives. Until then it can still count as open. A click posted in that window could land while the old modal loop is still running, or the Visible check could succeed against the old showing.

So I take the default instance first, wait while dialog.Modal is still true, and only then post the click and wait for Visible. I also shorten the poll to 50 ms. Waiting on Modal costs nothing when no dialog was open before. A test that opens the dialog right after another test cancelled it would pin this down.